Entering a Medicare expiry date like "1/20271" on the rebate declaration screen crashes the validator instead of showing the usual "please enter a valid Medicare expiry date" message. It passes the length-7 check but parses to an out-of-range year. Any seven-character input should either validate or produce the validation message, never an exception. The last-day-of-month expiry behaviour must stay the same.

When the expiry string has length 7, the validator splits it on '/', parses the month, and rejects it only if it is greater than 12 or equal to 0. It then parses the year and builds new DateTime(year, month, 1).AddMonths(1).AddDays(-1) to get the last day of the month. The existing comment already admits the flaw. Length 7 does not fix where the slash falls, so "1/20271" gives month 1 and year 20271, and the DateTime constructor throws. The month check has a related gap. It tests month == 0 rather than less than 1, and since parsing allows a sign, a negative month gets through as well.

I'll tighten the month test to month < 1 and reject any year outside DateTime.MinValue.Year to DateTime.MaxValue.Year with the same resource message. Then I'll build the date directly with DateTime.DaysInMonth(year, month) as the day. This also avoids a separate trap: for December of year 9999, AddMonths(1) would step past DateTime.MaxValue and throw even with a valid year. The datePassed comparison against DateTime.Now.Date stays unchanged, and I'll update the comment to say the range check rejects such input. Tests should cover "1/20271", a negative month, "12/9999" (no exception), and "02/2028" resolving to 29 Feb 2028.